The export table has several faults that corrupt exported data. Merging remote rows into local ones drops a remote row whose key falls between two local rows. Remote-only rows, whether there are no local rows at all or a trailing row past the last local key, come out in the remote column layout, not the merged one. Clearing row data only works through the visible-column view, so hidden columns cannot be cleared reliably. Reordering columns does not reset them to visible as documented. Every merged row should use the merged layout with no rows lost, clearing should cover all columns, and reordering should behave as documented.

I start with the merge enumerator, since it is where rows get lost. When there are no local rows it yields each remote row's RowData as it is. That row is laid out by the remote columns, not by the merged context. The later phase walks the local rows and merges a remote row only when the keys match. After the loop it appends iNext, again as raw RowData, and only if iNextId compares greater than the last local id. So a remote row that is read in the first phase, but whose key lies between two local keys, falls through. It never matches, and it is not greater than the last local key, so it is never emitted. That trailing append also sits inside the block that walks local rows, so it is tied to that path.

I want an explicit flag rather than re-deriving the state from iNextId comparisons. I'll call it iNextPending: it is true while the last remote row has been read but not yet emitted or merged. I set it at the point where the first phase gives up on the remote side, to compare < 0, next to where iNextNonNull goes false. During the local walk, a pending remote row that sorts before the current local row (compare > 0) is emitted first. An equal key clears the flag and merges as before. Anything still pending after the walk is appended. The end-of-merge check moves outside the local-walk block and keys off the flag, so the ordering question is answered once, where the comparison already happens. Every remote-only row, in all three places, is copied column by column over remoteColumns into context.CreateRow(), so consumers always see the merged layout.

Edge cases I need to watch. A pending row emitted before a local row must clear the flag so it is not appended again at the end. A row with an equal key must clear it too, or it would be emitted twice. With an empty local side nothing is pending, and the earlier loop handles every remote row.

Two unrelated problems go in with this. ClearRowData wraps rows with this.ExportContext, which is the visible-column context. A hidden column in columnsToClear therefore cannot be resolved through the wrapper. I'll build a new ExportContext over `available` instead, and I still need to confirm that `available` holds all columns. The doc comment then needs to say all-column context. The column reorder currently re-adds the same objects from newColumnOrder, so they probably keep their existing Visible flags. The comment above it says they take the default of visible. Wrapping each one in a new VisibleColumn matches that, assuming that constructor defaults to visible, which I should verify.

Tests should cover these cases. First, a merge where a remote-only key sits between two local keys: it appears in key order, in the merged layout. Second, a remote-only key after the last local key: it is appended once. Third, an empty local set: every remote row is mapped onto the merged columns. Fourth, an equal key: no duplicate row. Beyond the merge, ClearRowData on a hidden column should actually null its values. After a reorder, every column should report visible.